The impact zone statistics screen has two problems. On devices with a non-English locale, parsing the speed values can fail or misread decimals. When a click finds no sensor, no impact zone item, or too little XML data, the screen stays locked and the user can't interact any more. Speeds should parse the same on every locale, and failures should leave the UI usable.

The speed strings in speedList are parsed with a plain float.Parse, which uses the device's current culture. On locales that use a comma as the decimal separator, a value like "12.5" either throws or comes out wrong. The data probably always uses a dot, since it comes from the XML feed, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I won't switch to TryParse: that would hide bad data, and the goal here is only locale independence.

The click handler probably locks the screen through MemoryScript before doing its work. The early return when allXMLString.Length is under 3, and the two else branches for a missing impact zone item and a missing click sensor, only print and leave. Nothing unlocks the screen on those paths. I'll call MemoryScript.GetInstance().SetCurSceenState with CurSceenState.UNLOCK on each of them, matching the existing state API. I still need to check that the success path already unlocks, or that it unlocks later through some callback. To test this, run under a comma-decimal culture and check the speed parses to 12.5, then trigger each failure path and confirm the state goes back to UNLOCK.